The type browser tests start their host and then patch it up by hand. They load the add-in assemblies after the host exists, use reflection to make the action manager pick up the new actions, and close and reopen the solution so the add-in's list gets loaded. This copies the host's start-up order badly and is fragile. The host should start with the add-in assemblies already loaded, the way a real session does.

Right now SetUpHost builds an AddInHost with only the test file name and the SHAPES source. It then calls MelbeTraShell.Instance.LoadAssemblies for the ActionManager, TabControlX, WindowManager and TypeBrowser assemblies. Because that loading happens after the shell has started, the setup also has to fetch IActionManager and call its non-public JoinNewerActions through reflection. It also reads the solution's FullName, closes the solution and opens it again so the add-in sees it. Each of these steps covers for the assemblies arriving late. The reflection call breaks if that private method is renamed. I would rather not add more such workarounds. The simpler fix is to pass the assembly array into the AddInHost constructor ahead of the file name and source, so the assemblies are loaded during start-up, before the actions are joined and before the solution opens.

The AddInHost constructor probably needs a new overload that takes the assemblies and loads them at the right moment in its start sequence. That has to be checked in the host class. Once that works, the reflection call, the solution reopen, the unused Actions using directive and possibly the BindingFlags usage can all go. Check whether System.Reflection is still needed for Assembly. The existing tests should pin this down: the type browser's actions are available as host commands, and the tree shows the Shapes types without a reopen. The HostUser handling of the trial notice stays unchanged.